The debug square-map builder creates a separate mesh copy for every tile it lays out, just to read the tile's size. That wastes memory and leaves each tile on its own mesh instance instead of the shared asset. Tiles should keep using the shared mesh, with layout unchanged.

In SqrMapBuilderDebug the builder finds one tile's world size by scaling go.transform.localScale by the mesh bounds, read through go.GetComponent<MeshFilter>().mesh. In Unity, reading MeshFilter.mesh makes an instance of the mesh the first time it is called and assigns it to that filter. So each tile measured this way ends up with its own mesh copy that nothing here ever destroys. That probably also defeats batching. All this code needs is bounds.size, which is read-only data, so reading sharedMesh gives the same bounds with no copy.

I don't want to cache the bounds elsewhere or destroy the copy afterwards. Switching the property is the smallest change and keeps r3TileRelativeSize, r3TotalSize and the centring maths exactly as they are. The one thing to watch is that I must not write to sharedMesh, because that would change the asset for every user of it. Here I only read it. A test should check two things after a build: the tiles' MeshFilter still points at the original shared mesh, and the grid positions are the same as before.